The order-documents command writes the order's confirmation, its summary and the despatch's pick ticket into the target folder, but it leaves out the despatch's sale confirmation. Anyone who needs that document has to produce it separately. The command should also write the despatch's sale confirmation as text into the same folder, so that one run yields the full document set.

Today OrderDocumentsCommand makes a despatch and prints the rows of the order confirmation. It then exports the confirmation and the order summary from ReportHelper.CreateOrderSummaryReport into the folder through Documents.Export. Last it builds the pick ticket, and it exits with 1 if CreatePickTicketReport returns Nothing. The sale confirmation is simply never asked for. ReportHelper already offers CreateSalesConfirmationReport, so I only need one more Documents.Export call that writes sale-confirmation.txt. It takes the despatch object itself rather than the id, unlike the pick ticket call.

I place the new export before the pick ticket step, next to the order exports. That way the sale confirmation is on disk even when the command later exits 1 for a pick ticket with no rows. The failure stays tied only to the pick ticket, and the doc comment needs to say the sale confirmation is written too. The existing test should also read sale-confirmation.txt and assert that some line ends with 144.00. My reading is that this is the line total, 6 at 24.00.